The injector test for a value bound before its dependencies also checks two things at once: injection through an inherited base-class member, and the same instance bound under two types. That muddies what it is meant to prove. Narrow it to one value bound under one type, so it shows only that the value is injected once, on the first request, with its dependencies.

Today `Value` inherits from `CountingBase`, which holds `InjectCount` and the counting `[Inject]` `Dependency` property. The same instance is bound as both `Value` and `CountingBase`, and the test asks for it under both types before checking that `InjectCount` is 1. So a failure could come from base-class member discovery, from sharing one instance across two bindings, or from the real point: deferred, one-time injection of a value bound too early. I fold the counting property into `Value` itself and drop the `CountingBase` binding and the `GetInstance<CountingBase>()` call. If the two-type case still matters, it probably belongs in its own test rather than in this one.

With one fewer binding, `BindingCount` goes from 5 to 4. `ProviderCount` stays at 3. The test should still show that `Service` is null before the first request, that repeated `GetInstance<Value>()` returns the same instance, that `InjectCount` is exactly 1, and that the private `_Service` field receives the same `IService` instance, which also serves `IServiceView`. I also reword the comments so they no longer talk about two types or an inherited member.